Looking up an accepted task in the outgoing submit-accepted queue, or forking a routed envelope, still forces the result back to OzMessageDeliveryTask with a cast. These casts are leftovers of loosely typed collections and fork results. Callers should get the proper task type directly, without casts that hide type mistakes.

In the delivery-report handlers, once `Qm.Out_Submit_Accepted.ContainsKey(taskID)` passes, the entry is read and converted with `as OzMessageDeliveryTask`. With `as`, any type mismatch would quietly give null, and the code would then fail on `remoteTask.Message` with a far less useful error. In the router, `routedEnv.Fork()` is cast explicitly to OzMessageDeliveryTask too. Both casts suggest the container and the fork method return a base or object type.

I want to type `Out_Submit_Accepted` so its values are OzMessageDeliveryTask, and have `Fork()` return the concrete task type, probably through an override or a generic signature. Then call sites read the value directly and the compiler checks the type. This is better than swapping `as` for a hard cast, which only moves the check to runtime.

Other readers of that queue and of `Fork()` still need a look, and so do the code paths that fill the queue, so that they compile against the new types. A test should pin down two things. A delivery report for an accepted taskID gets attached to that task's message. A forked envelope keeps its type and gets new IDs for both the envelope and the message.